The AgentService code no longer builds against the renamed domain enums. It still refers to the supplier party kind and the revenue account type by their old names. It should use the current names and keep the same rules: supplier parties are refused for dues, and agent commission income posts to an income account.

Today AgentService rejects a due when party.Kind is PartyKind.Supplier. When it creates the 4930 "Agent Commission Income" control account, it passes AccountType.Revenue with a credit normal balance. The shared enums have been renamed: supplier parties are now PartyKind.Vendor, and revenue-type accounts are AccountType.Income, which the provisioning chart already uses for Sales Revenue. So the old member names no longer compile. The fix is a straight rename at each site. The other AgentService partial files that ensure the same commission account need the same change, and so do PhoneMatch, VanScope, WarrantyClaimService and AdvanceDesk for the vendor check.

I am keeping the logic exactly as it is. A walk-in still gets rejected first, then a vendor with its bilingual message, then an inactive party. The message text still says "supplier", which is fine for users. PartyKind.Both still passes the due check, as before. A test should check that a Vendor party is refused for a due, and that the commission account is created as Income with a credit normal balance.